After the app is minimised and restored, listeners sometimes never get the "unfold" notification on the collapse event. This happens on platforms that deliver the resume callback before focus returns. Listeners then stay in the collapsed state. Restoring the app should always send exactly one unfold notification, whatever order the platform uses for the pause and focus callbacks.

Today the focus handler only updates `_hasFocus` and checks for collapse, when the app is paused and has no focus. Only the pause handler can send the unfold event, and only when `!_isPaused && _hasFocus`. The comment already says platforms deliver these callbacks in either order, but unfold is handled for one order only. If unpause arrives while focus is still false, that check fails. When focus comes back later, the focus handler never looks for unfold, so `EVENT_APPLICATION_COLLAPSE` with `false` is never sent.

I'll add the unfold check to the focus handler as well. A bare `!_isPaused && _hasFocus` check there would fire unfold on every ordinary focus gain, even when nothing collapsed. So I'll track an `_isCollapsed` flag: set it on collapse, clear it on unfold, and require it in the focus handler. The pause handler keeps its existing unguarded unfold and also clears the flag.

A test should cover two sequences. First, pause, lose focus, unpause, then regain focus: this should emit collapse once and then unfold once. Second, regaining focus without a prior collapse should emit nothing.